The Excel, Word and PowerPoint pane managers no longer build against the shared task-pane library. They import Globals as if it were a namespace, and they pass a right-to-left sync flag the base manager no longer takes. They need to compile again, with Excel alone keeping its special setup.

Today ExcelPaneManager imports BelreVo.TaskPane.Lib.Globals with a plain using directive. The tests refer to Globals.Constants and Globals.InitializeOfficeApplication, so Globals is a type in BelreVo.TaskPane.Lib, not a namespace. A plain using of a type does not compile in C#, so I'm switching it to using static. That keeps the body's unqualified references to Globals members working, which I prefer to qualifying every call site. The constructor passes SidebarSettings.Language and iterateManagersToSyncForRightToLeft: true to the base class. Because that is a named argument, it breaks as soon as the base parameter is renamed or replaced.

The base now takes shouldLoadHotKeys, so I pass it by name. Excel gets true, matching the true it passed before. Word and PowerPoint get false, and I make the same edits in their managers. I still need to check in the base class whether right-to-left syncing across managers was dropped or now happens unconditionally, since the flag is gone. A test should probably pin down that only the Excel manager loads hotkeys.